The save loader has the number 21 typed out as the card limit in every format version from 4 through 11. That number means "how many card types the game has", but nothing ties it to the card type definition. If a card type is added or removed, each loader keeps using 21. Cards past that point are then silently dropped on load, or the loader reaches past the end of the card array. Please make every version's card-loading loop follow the real number of card types, so that changing the card set does not break loading old or new saves.

Each versioned branch of the loader reads a count, pc_4 or pc_5, from the stream and then loops that many times. For each index below 21 it builds a new Card from the type, the state and further ints, and stores it into the array from CardManager.self.cards under that version's local name, cards_4 through cards_11. The same `i < 21` guard is copied into eight branches. It is a magic number that stands for the size of the card set. The comment in the version 4 branch says so plainly: only the first 21 cards are kept.

The trouble is that the guard and the card set can drift apart. If the enum gains a type, a save holding that card loses it without any notice on load. If the card array becomes shorter than 21, indexing into it fails. The real source of truth is the card type enum, whose end marker is Card.Type.kMaxType. So the guard should be `i < (int)Card.Type.kMaxType` everywhere. I am casting the enum value rather than reading the array's Length because the enum is what defines which cards exist. The cards array is probably sized from it too, but I still need to confirm that in CardManager. If that holds, the two bounds agree, and the enum form reads as intent. I am replacing the literal in all eight places instead of adding a shared field. That keeps each branch self-contained and keeps the edit mechanical. A single constant would still leave the eight loops duplicated, and folding those loops together is a larger refactor than this task needs.

For edge cases: if kMaxType currently equals 21, loading behaves exactly as before. I should check that before relying on it, because a different value would change which indices get stored for existing saves. The comment about ints past the limit staying in the stream describes the handling of counts larger than the limit. That is a separate issue, and I am not touching it here. The else-side of each loop still needs a look on its own. Whatever the save's count is, only indices below kMaxType are written into the array. So the new bound also matters for the array's length: if the array is ever shorter than kMaxType, the guard no longer protects it.

Nothing else in the file has to change for this. Still, the save writer and CardManager's array allocation should be checked to confirm they use the same bound. The version 4 comment still says "21". I will leave its wording alone, but it may be worth updating to mention the card type count instead.

A test should build a save for each format version from 4 through 11 with a card count equal to kMaxType. It should load the save and assert that every card's type, state and integer fields come back unchanged in the right slot. A second test should take a save with fewer cards than kMaxType and check that the fields read after the card block still land correctly. That pins down that swapping the literal for the enum bound changes nothing in the stream position for well-formed saves.